The server cannot publish its remoting endpoint under Mono. Two things fail there. The TCP server channel is built with a Windows user validator that Mono does not support. The channel is also registered as secure whenever the config asks for it, and Mono refuses a secure TCP channel. The server should start under Mono and serve clients over plain TCP. On .NET it should keep its Windows authorization and secure registration as before.

Right now Publish builds its channel with new TcpServerChannel(props, serverProvider, new WindowsUserValidator()). It then passes ServerSettings.Secure straight to ChannelServices.RegisterChannel. Mono has no such three-argument constructor and no secure TCP channel, so the server cannot come up there. I will detect Mono with Type.GetType("Mono.Runtime"), the same check the startup code already uses. Under Mono I create the plain TcpServerChannel(props, serverProvider) and force secure to false. Elsewhere I keep the authorizing channel and the configured Secure flag.

The authorizing constructor call goes into its own small method. A plain conditional inside Publish would make Mono's JIT compile a reference to a constructor it lacks. Kept in a separate method, that call is only compiled when it actually runs, which is never on Mono. The "authorizationModule" prop stays in the dictionary either way. I also change BinaryServerFormatterSinkProvider(null, null) to the parameterless constructor, probably the safer overload across runtimes.

The client has to match. It registers its channel with useSecurity, and Mono refuses a secure registration, so it needs the same Mono check. The startup code also needs a look so that it runs as a service under mono-service. A test should launch the server exe under mono on a free loopback port and read "Server is running...". Two separate DB clients should then store and query over TCP, and the server should stop on Enter.